Two problems in the simulation core need fixing. First, if an element throws while running its requests during an update, the requests stay queued and run again on the next update, so creation can happen twice. Second, removing a key/value pair through a dictionary's collection interface removes the key even when the stored value differs. Both should be fixed and covered by tests.

In the request execution phase, every queued request is announced and grouped by element. Each element then runs ExecuteRequests, and only after that is the queue cleared. An exception from an element skips the clear, so the same requests, including a creation, run again on the next update. Entries scheduled for later steps are also announced and executed early, because nothing filters on Step. I plan to take only the requests whose Step equals Time.Step, and to drop exactly those from the queue in a finally block, so a failure cannot leave them behind. Requests for later steps stay queued.

To pin this down I am adding a test with an element whose OnCreated counts calls and then throws. The test constructs it, updates twice, and expects exactly one creation. How the exception reaches the caller of Update still needs a look, since the test calls Update plainly.

Separately, the dictionary's pair Remove calls Remove(item.Key) without checking the value. It should first ask Contains for the pair and otherwise return Request.InvalidRequest. I am extending the CopyTo test to cover this. It removes ("key", 2) when ("key", 1) is stored, expects InvalidRequest back, and after an update expects the key to still be present.